The arc goo type does not fit cleanly into the goo class hierarchy. Its validity check is bound straight to the IGH_Goo interface instead of overriding the base class. Its clipping box is never tied to IGH_PreviewData. Code that reaches an arc through the base type or the preview interface should get the arc's own answers.

Right now the arc's IsValid carries its own Implements IGH_Goo.IsValid clause rather than overriding the property it inherits. Its ClippingBox is a plain public property with no Implements clause at all. VB.NET only wires interface members up through explicit Implements, so ClippingBox is probably not counted as the IGH_PreviewData member. IsValid probably sits beside the base class's version instead of replacing it. Then code holding a base-typed reference, as GH_Plane does with GH_GeometricGoo(Of Plane), could see a different answer than the arc's own m_value.IsValid.

I am making IsValid Public Overrides, the same way GH_Plane declares it. I am not keeping the interface clause on it, because the base class presumably already answers IGH_Goo and the override then serves both routes. For ClippingBox I am adding Implements IGH_PreviewData.ClippingBox, the same as the sibling goo types. It still returns the untransformed Boundingbox.

A test should cast an invalid arc to IGH_Goo and to its base type and expect False from both. It should also check that ClippingBox read through IGH_PreviewData equals Boundingbox.